The version server address is hard-coded in VersionManager, so changing it means editing code and rebuilding. It is also impossible to point the version check at a local test server. The address should come from the app config that is already loaded at startup. It should keep its current value as the default and be overridable in the StreamingAssets JSON. That lets a test or deployment pick the server without changing code. Saving the config should also actually write it out, so that an edited config survives a round trip.

Today VersionManager has a private const SERVER_URL. It is logged in StartCheckVersion and used in two places: to build the Version.json URL under the platform folder, and to build each resource pack's zip URL under the platform's Res folder. Because it is a compile-time constant, nothing outside the class can change it. So a test that wants to run the check against a loopback server has no way in.

AppConfigInfo is already the place for startup switches such as the log flags, and AppConfig.LoadConfig probably fills it from StreamingAssets before the version check starts. I'll move the address there as server_url, with the same default, and read AppConfig.Info.server_url at the three points of use. Adding a setter or a parameter to StartCheckVersion would also work. But that pushes the choice onto every caller, and the address would be kept apart from the rest of the deploy settings. The URL is still joined with "/" plus the platform name, so a configured value should have no trailing slash. I'll state that or check it.

SaveConfig and SaveBuildVersionConfig are empty today. I'll make them write their info as indented JSON to the same StreamingAssets files the loaders read, so the config can be saved and loaded again. A test should set server_url to a loopback address in AppConfig.json and check two things. First, with the update enabled, Version.json and the pack zips are fetched from paths under that base. Second, with the update turned off, the server gets no requests at all.